The sub-meter sync from MySQL into SQL Server's utility_sub_meter misbehaves in two ways. When another job, such as InsertReadingDiff, runs earlier on the same DALscada instance, its leftover rows are pushed into utility_sub_meter along with the real meter list. And when an insert fails partway, the table is left empty because the old rows were already deleted. The sync should copy only the current meter list, and on failure it should leave the previous list intact.

Right now the MySQL fetch fills the shared dataTable field. Fill appends to whatever that field already holds, so rows and columns from an earlier call on the instance (InsertReadingDiff, for example) get mixed into the meter data. I could clear the table before filling, but a fresh DataTable is simpler, and it also drops the stale column schema that Clear would keep. Other methods still read and write that field, and I'll probably need to check them for the same issue. In SynchronizeWithSQLServer, the DELETE FROM utility_sub_meter runs before BeginTransaction and outside it. When an insert throws, disposing the uncommitted transaction rolls back the inserts, but the delete has already happened.

The fix is to start the transaction first and attach the delete command to it, just as the insert command is. A failure then rolls back both steps, and the old rows survive. The test should seed utility_sub_meter_reading, call InsertReadingDiff on the same DALscada instance, then call SyncUtilitySubMeterData. It should assert that utility_sub_meter holds exactly the MySQL meters, with the old meter 99 gone and none of the reading rows present. A failure case, where an insert throws and meter 99 remains, would also be worth pinning down.